When a trial is downloaded from sensor memory, the samples arrive as groups, and each group is handed on only once the next one is in. The last group is handed on only if the data itself signals the trial's end. When it does not, that group is lost, so a three-group download delivers two. And when the hub goes quiet past the read timeout, stale buffer contents can still be decoded. The last group should always be delivered once reading stops, marked as the trial's end, and nothing should arrive while the hub is quiet.

In `OnSensorMemoryDataAvailable`, each group goes through `_memoryDataProcessing.ProcessData`, which returns the previous group. That group is raised as `MemoryDataAvailable`. The held group is flushed with `ProcessLastData` only when `ProcessData` sets its `trialEnd` out flag. A download that ends without that signal leaves the final group stuck, and the current test accepts this: it checks only two groups. The read loop has a second problem. After `WaitForSingleObject` waits up to 1000 ms, it decodes the slot whenever the endpoint attributes match, and it always treats the buffer as `XferSize` bytes. A read that timed out or came back short is still run through the start-sequence scan and the ring copy. That is probably how stale bytes become extra packets while the hub is idle.

I'll stop relying on the in-data end flag and discard that out value. The held group gets flushed from a separate handler that runs once reading has stopped. That is the one moment I know nothing more will come. The handler calls `ProcessLastData`, marks the result as the trial end, raises it, and nulls `_memoryDataProcessing` so a second stop cannot raise it again. That means Start must create a fresh processor, which I need to confirm. The handler also has to be called from the stop path, probably where `TransferInProgress` is cleared. In the read loop I'll decode only when `FinishDataXfer` reports a completed read, and use the byte count it returns for the copy, the 4-byte loop bound and the start-sequence copy length.

The test streams 60 packets, which is three groups, and waits for two. It then sleeps one second so the hub is quiet past the read timeout, and then stops. It should assert exactly three events. The sensor numbers should alternate 0, 1, 0, only the third should carry the trial-end mark, and each should have its expected 200 EMG values. A duplicate decoded from a stale buffer would break the count.